When a new game starts while an inventory item, such as the pistol, is still selected, that selection carries over into the new game. A player can then use an item they no longer hold, for example filling a pistol at the fountain. A new game should start with nothing selected.

In Init, the manager rebuilds its state: PoleVolnePredmety and PoleSmazanePredmety get fresh lists, mPostava is nulled and recreated. mAktualneVybranZInventare is not touched. If the player selects the pistol and then starts a new game, the reference survives. VratKatVybranyPredmet still reports it, and a click on the fountain can act with a pistol the new character does not own. The fix is to null mAktualneVybranZInventare in the same reset block as mPostava. That keeps all per-game state cleared in one place. Checking ownership at each use site would be scattered and would leave the stale selection visible.

The test selects the pistol, calls Init(0, 800, 400), and asserts the selected item is null. It then plays into the first location and clicks the fountain twice. It expects an empty response, and expects no "pistoleplna" in the character's inventory, so the stale selection causes no side effect. Any other per-game fields Init misses probably deserve a look too.